The name of the system-wide window-restore event is misleading. The constant holding it is called a mutex, but it names an event. The second-instance launcher also repeats the event name as a literal string instead of sharing the selector's value. The name should say what the object is, and one definition should be used everywhere, so that the signalling side and the listening side cannot drift apart.

Today the selector defines const_Mutex as "Watt Pilot Window Restore" and uses it to create the static waitHandle, an auto-reset EventWaitHandle. The doc comment already calls it an event that wakes loopWaiter. Nothing about it is a mutex, so the name misleads anyone reading the single-instance logic. The startup code in MainFormSource builds its own EventWaitHandle from a duplicated literal string. If either copy of the text changes alone, the second instance signals an event nobody waits on, and the window quietly never comes back to the front.

I'll rename the constant to const_WindowRestoreEvent and keep the string value exactly as it is, so existing behaviour and any running instance still match. The launcher should reference FormDeviceSelector.FormDeviceSelector.const_WindowRestoreEvent instead of the literal. Because the constant is public, every user has to follow the rename, including SelectorTests and MotorSettingsTests, which recreate waitHandle. Other references probably exist and still need a search. Tests only have to keep building and passing, since the event name itself does not change.